Several runtime wrappers around built-in functions pass plain numeric constants, such as 0, 1 through 4, or -1, as arguments that the built-in constructors probably expect to be series. Examples are the mode flag for LinRegArray and LinRegArray2, the interval for OHLCPeriodsAgo, and the high/low selector for Extremes, ExtremesArray, ExtremesFC and RecentOcc. These calls should bind clearly to the series-typed parameters, so the runtime library builds and each functor gets its fixed argument as intended. The same constant values must reach the functions, and nothing else about their inputs or outputs should change.

Each of these functor classes builds its dependencies in Initialize. Apart from RecentOcc, each creates the numeric output holders and sets them to 0, then adds a built-in functor to Dependents. Most arguments are already series-like members such as Price, Length, PriceArray, Size, PeriodsAgo or Instance. One argument in each call is a bare literal: 0 for the LinRegArray and LinRegArray2 target, 1, 2, 3 or 4 for the OHLCPeriodsAgo interval, and -1 for Extremes, ExtremesArray, ExtremesFC and RecentOcc. The field names record these constants too, for example the "Minus1" in extremes_price__length__Minus1__oextremeval__oextremebar_.

I infer that these constructor parameters are typed as TimeSeries.Series and that the bare literals do not bind reliably to them. The implicit conversion to Series may be missing for int, may be ambiguous between int and double, or may compete with another overload. Files that change along with this one have the same problem with double literals such as 2.0 and 1.0 passed to Sort2DArray, NthExtremes and SortArray. They also have it with a call result, Indicator.SessionEndTime(1, 1), passed to CalcTime. So the issue is not limited to integer literals. It is the general case of a constant reaching a series parameter.

I will write an explicit cast to TimeSeries.Series at each literal argument, in the same form the other files use, so the conversion is fixed at the call site and does not depend on overload resolution. I could instead add or adjust constructor overloads on each built-in to accept int or double. That would spread across many built-in classes and could create new ambiguities, and the cast is simpler to apply the same way everywhere. I could also change the literals to doubles, but the other files show that 2.0 and 1.0 still need the cast, so that alone would not be enough.

Negative constants are the edge case. A cast written as a parenthesized qualified name followed directly by -1 can be read by the C# parser as a subtraction, not a cast. So I keep -1 in its own parentheses inside the cast, which gives ((TimeSeries.Series)(-1)). Non-negative constants are simply wrapped as (TimeSeries.Series)(0) and so on. Arguments that are already members, and the numeric output holders oLRSlope, oExtremeVal, oPeriodOpen and the rest, stay as they are. Only the literal positions change, and the generated field names stay the same.

The other classes in this runtime that hand constants to built-ins need the same treatment. Sort2DArray, NthExtremes, NthExtremesArray, SortArray, StandardDev, CalcTime, LinearReg and LinearRegFC all change in other files along with this one. Any remaining call sites that pass a literal into a series parameter probably need a look as well, so I will search for the pattern and not trust this list to be complete. In one companion file, unused using directives are also dropped, and I should make sure nothing in that file still depends on them.

A test should first confirm that the runtime assembly builds with these call sites. It should then check behaviour: a Series built from a constant should give that constant on every bar. For example, Extremes with the -1 selector, and OHLCPeriodsAgo with intervals 1 through 4, should produce the same outputs as before this change for a small fixed bar set. That would show the cast keeps the value, including its sign, and does not turn -1 into something else.